The event list groups shows by UTC day, not by the day on the user's own clock. In a time zone behind UTC, such as New York, a show at 8 pm local time is listed on the next day's page, and the date tiles can start or end on the wrong day. Each show should appear on the page for the local day it starts on, and the pager's first and last days should be local days, so the schedule matches the times users see.

FilterEvents takes datePagerView.SelectedDate, which is a local calendar day stored as midnight at offset zero. It then keeps events whose StartAt lies from that instant up to one day later. StartAt is a real instant, so this really selects a UTC day. An evening show in New York falls after UTC midnight and lands on tomorrow's page. The pager bounds come from the raw minimum and maximum StartAt before startDate is forced to midnight, so they are UTC days too.

I won't shift the selected date by the local offset to build a real instant range. That mixes a local day with an offset-zero carrier, and daylight-saving days are not 24 hours long. Instead I convert each StartAt with ToLocalTime and compare its Date with activeDate.Date. I convert the min and max to local time before taking Year, Month and Day. I compute delta from the two .Date values, so the time of day on the last event cannot add or drop a tile. The lastFilterDate check and its comparison stay as they are. The comment on activeDate should say what the value really is. Whatever else reads SelectedDate as an instant probably needs a look too.

The test helper that works out the expected shows for a day must use the same local-day rule, or it will agree with the old bug. A test should set TZ to America/New_York and clear the cached zone data, then restore both afterward. It should find a show starting at 20:00 local, swipe forward to that day and assert that the row reads 20:00 with that show's name.